On the phone, pressing the hardware Back key to leave the level selector for the main menu can also quit the game. The menu sees the same Back press, which is still held, as a request to exit. Only a fresh Back press made on the menu itself should quit.

Right now MainMenu.Update calls Game.Exit whenever player one's gamepad reports Back as Pressed. That is a level check, not an edge check. A pad's Back stays pressed for as long as it is held. So when the selector returns to the menu on a Back press, the menu's first Update still reads it as down and quits. I'll track the previous state in a field and exit only on a transition from released to pressed. The field can't start as false, or the carried-over press would still count. So I seed it in OnStart from the current pad state, which makes a held button count as "already pressed." I keep the rest of OnStart by calling base.

A test should open the level chooser, hold the pad's Back across several frames, then release it, and check that the screen is the MainMenu rather than an exit. It should then check that a separate new press still sets _shouldExit.